The render-mode enum is referred to under several inconsistent spellings across the add-in: HIDDEN, OPEN, DEFAULT, INVISIBLE, rmHidden. Call sites for the same visual state disagree, which is confusing and error-prone. I want one consistent PascalCase vocabulary, with Hidden and Normal, used everywhere for mesh visibility.

In this file, the visibility toggle checks whether selectedMesh.GetRenderMode() equals RenderMode.HIDDEN. If it does, it sets OPEN; otherwise it sets HIDDEN, then redraws the active document. The state query returns -1 when the mode is HIDDEN and 1 otherwise. Elsewhere the same idea is spelled DEFAULT/INVISIBLE in the suppression handler and rmHidden in the component visibility code. MeshScale also uses all-caps names (FEET, MICROMETER). With that many aliases for "shown" and "not shown", nobody can tell whether OPEN and DEFAULT mean the same thing. That is the root problem, so I am collapsing the values to Hidden and Normal rather than adding yet another alias.

Here the edit is mechanical. HIDDEN becomes Hidden in the toggle and in the state query, and OPEN becomes Normal. The toggle logic, the return values and the redraw stay as they are. The enum definition and every other reference need updating together, so I still need to search the whole project for leftover old names; the compiler will catch most of them. A test should pin the toggle round trip: Hidden goes to Normal and back to Hidden, and the state query returns -1 only for Hidden.